The shared `AttractInput.AttractUserInput` helper is reached through several different static accessors across the codebase (`roa`, `global`, `Instance`, `GetUIToolCommon`, `aiDbAccess`). Callers should all go through one consistently named singleton accessor. That makes the access point obvious and the helper easier to maintain or replace.

In this dialog, the sign-placement code for negative and positive values calls `AttractUserInput.roa.NumberNumData` to split the absolute value into digits. The sign is then shifted 22 units left per extra digit. Other files call the same helper methods through `global`, `Instance`, `GetUIToolCommon` and `aiDbAccess`: `NumberNumData`, `CreateObjectFromTableNoParent`, `SettingRodinFont`, `SearchObject`, `UnitTypeColor` and the bundle and editor calls. It is unclear why there are so many names. Having them makes it hard to tell whether these are one object or several.

I'm moving every caller onto a single `Singleton` accessor. Adding a further alias would only worsen the spread. Here, only the two `NumberNumData` calls change, so the digit arrays and the offset logic should behave the same, provided `Singleton` resolves to the object `roa` did. That needs checking where the accessors are defined. I should also confirm the old names have no remaining users before dropping them. A test should pin the sign offset for one-, two- and three-digit values of both signs.